The local variable names in the demo-file loader and the OK-file reader are hard to follow. Names such as Num, q, KK, Data1, Data2, Data3, Data11 and Return_Come11 say nothing about what they hold. Some of them are also reused with different meanings in different blocks. The if/else/endif linking logic in Read_OKFile is already hard to reason about, and these names make review and future fixes riskier. I want these locals renamed so that each name says what it holds. Behaviour, file formats and the menu item names must not change at all.

Today the menu handler takes the ToolStripMenuItem's Name and stores it in a string called Num, then compares it against "デモ１ToolStripMenuItem" and the other demo item names to pick a demo file path. The value is a control name, not a number, so Num misleads anyone reading it. In the loader, the computed index into file_lines is called q. The comment right above it already explains it as a line index, for example 20 + 1*100 + 3 + 1 = 124. Line_No states that directly.

Read_OKFile runs an outer loop of two passes with KK as the counter. KK == 0 selects Atode_no = 0. Calling it Pass reflects what it is. Inside, the comma-split of each data line goes into Data1 in one block and Data2 in another. Both hold the same thing, the fields of one OK-file record whose first field is the command code ("20" else, "21" endif, "8" if, "4" for the timed command). They live in separate scopes, so I can give both the single name Fields without any clash.

The NowList entries of the form "if,N" are split in several places into Data3 or Data11, and only index 1 is ever used, the if's slot number. Each split is scoped to its own if-block, so one name, If_Parts, works everywhere. I need to confirm that no two of these declarations share an enclosing scope. C# rejects a local that shadows another local in an enclosing block. The Data11 declarations in the else handling sit inside nested if/else blocks within the loop over NowList. The one in the nested loop over j is inside its own if-block, so it is also separate. Data3 in the file loader at line 255 is a different variable, the '-' split of a slot line. It keeps its name, and because it is in another method it doesn't collide with If_Parts.

Return_Come11 is the hardest to read. It starts at 0 and is incremented on each "else" it sees. It is decremented on "endif" in the nested branch, and the code checks it for 0 to decide whether an entry belongs to the current level (goes to NextList) or to a nested one (goes to WorkList). That is a nesting depth keyed on else markers, so Else_Depth fits. The existing comments about nested levels closing and join points read more naturally with it.

I rename only. I am deliberately not restructuring the duplicated "split and take [1]" code into a helper, and not touching Atode_no, x_ichi, NowList or the other Japanese-romanised names. Bundling logic changes into a rename would make the review harder to trust. The rename stays inside this file. All of these are locals, so no other file references them, and the menu item names and the string literals compared against them stay exactly as they are.

For verification, a behavioural test should show nothing moved. Loading each of the three demo files through the menu should open the same paths. Reading an OK file that has a command-4 record should still store the third and fourth values multiplied by 10, with codes 20 and 21 still taking no slot. An OK file with nested if/else/endif should still produce the same Com_Info links as before. A build that compiles cleanly is the first check, because a scope collision among the reused If_Parts or Fields names would show up there.